The catch corridor tests check only the funnel and keep-out rows. Nothing shows that the upright-tilt band and the braking speed envelope actually hold on a converged SCvx trajectory. A sign error, a wrong eta offset or a mis-scaled excess term in either row could go unnoticed, and the vehicle could then arrive tilted or too fast. I want a regression test that enables both rows together with the funnel, solves a descent, and confirms at every node that tilt and speed stay inside their limits. It should also confirm that the envelope actually binds somewhere on the way down.

Each existing test in CatchCorridorRowsTests builds values through CatchCorridorBuilder.Build and runs Scvx6DofSolver with a CatchCorridorLayout. The surrounding code shows only the funnel/keep-out style checks, which measure node distances from the tower. The Upright and Envelope flags on the layout, and the Upright and Envelope blocks on the built values, have no end-to-end check that the convex rows they emit match the physical limits they claim to encode.

I want a test that recomputes each limit directly from the published values rather than from the solver's internals. For the envelope, at each node I take eta as the vertical position plus values.EtaOffsetM. The bound is then sqrt(EndSpeedMs² + 2·DecelMs2·eta), and the node speed must not exceed it beyond a small slack of 0.01. For the upright band, I take the quaternion's x/y magnitude (state indices 7 and 8) as the sine of half the tilt. It must stay under SinHalfTilt + ExcessPerM·max(0, eta − EndAboveM), with a tolerance of 1e-4. Checking against the builder's outputs keeps the test robust to how tighten and the ramp get folded in. Here tighten is 0.5, so the test does not need to recompute the 4° / 30 m spec numbers itself.

On edge cases, I skip node 0 because it is the fixed initial state and the rows are probably not imposed there. I use the Spec "with" expression so the other fields keep their shared defaults. I start at 150 m descending at 20 m/s. With 3 m/s² braking to 1 m/s, that should push the solution onto the envelope. A test that passes only because the envelope never binds would be vacuous, so I track a "braked" flag: some node must come within 0.05 of the limit. The start also carries a 4 m lateral offset and 2 m/s lateral speed, which makes the tilt window relevant.

The test first asserts Converged, including Status and Why in the message. Nothing else needs to change for this test unless the rows turn out to be wrong.